Assigning teachers to grade-lesson rows isn't possible yet. There should be a teacher-assignment screen that works like the existing classroom-assignment screen, with the same grade and course filters. Saving should persist teacher changes as well as classroom changes, so staffing is handled in one workflow.

The classroom form's GradeWc_WhereChanged does the filtering inline. It always starts again from Mng.ViewValues, adds a GradeId condition when the grade atom is enabled and a Course1Id condition when the course atom is enabled, then binds the list under the "_场地安排" name. The new teacher form needs exactly the same grade-and-course filter over the same rows. I don't want a second copy that could drift, so I'll move the query into AppointClassroomMng as Filtrate(gradeItem, courseItem), returning the list. Both forms then call it with their own export name. Behaviour here shouldn't change: disabled atoms still apply no condition, both conditions combine, and one handler still serves both combo boxes.

The manager also has to track TeacherId against Teacher1Id. Its Save should call the classroom service only when a classroom differs. It should call the teacher service only when a teacher differs, and only if the earlier call succeeded. A test should check that filtering with either atom disabled, both disabled, and both enabled gives the same rows as before.